The feed-properties editor no longer builds. It refers to feed types by names that no longer exist, such as FeedType.RSS1 and FeedType.RSS2. Other forms use yet other spellings for the same formats. It also uses a read-only property on the category editor and a StyleSheets collection on the project context, and neither name matches what those classes now expose.

The editor should use the feed-type names the enum actually declares, and the current member names on the category editor and context. Its behaviour must stay the same: required-field highlighting, read-only mode, and the stylesheet list.

The switch that paints required-field labels red uses FeedType.Atom, RSS091, RSS1, RSS092 and RSS2. The other forms are no better. One uses RSS200 and PodCast, another uses RSS_1_0, RSS_2_0 and RSS_0_90, and a third uses RDF, RSS090 and RSS20. There is no single agreed vocabulary, so this file cannot compile against the enum. I am aligning every reference to the enum's xt-prefixed members: xtAtom, xtRSS091, xtRDF, xtRSS092 and xtRSS20. I am not adding aliases, because aliases would keep the drift alive. RSS 1.0 corresponds to RDF, so RSS1 becomes xtRDF. The inner check that marks language for 0.91 only must compare against xtRSS091 as well, or the file still does not build. RSS 0.90 has no member of its own and is treated as RDF elsewhere, so no separate case is needed here.

Two member names are also stale. categoryEditor.ReadOnly should be ButtonsDisabled. I still need to check that disabling the buttons actually blocks category edits in read-only mode, and does not merely grey them out. context.StyleSheets should be Stylesheets, and the comment above that loop should use the same spelling.

The other forms need the same renames. That includes the event-handler and method names that changed alongside. A test should pin down several things. For each feed type, the expected set of labels turns red. Language turns red only for 0.91. Read-only mode leaves the category editor unusable. Opening the stylesheet drop-down twice still lists each stylesheet exactly once.